Saving a mix from the in-game tile writes a saveMix command whose JSON field names do not match what the bridge reads. These are type, activeSaveFingerprint, resultProductId, baseIngredients, displayProductName, capturedViaScreen, and productId and effects on each step. The command should use the bridge's command schema so that saving a mix from the tile works.

ScopedSaveTrackCommand builds an anonymous object that gets serialized into the command file. Today some of its property names come from the local variable names: activeSaveFingerprint, and inside mix resultProductId and displayProductName. Each step holds productId and effects. The bridge's commands, for example syncNow in the runner tests, use "command" and "saveFingerprint". So the bridge probably cannot read this shape. I will rename the properties: command, saveFingerprint, productId, ingredientIds, name, source, and on each step outputProductId and outputEffects. The values stay the same.

I am keeping the anonymous object rather than adding a shared typed contract. The mix part of the bridge's contract still needs a check to confirm these names. requestId and capturedAt already fit and do not change. A test should serialize the command and check every top-level key, mix key and step key. The test should also check that the bridge's reader accepts the serialized command end to end.